The managed x64 stub for the Warnings object cannot yet support its public surface. Its properties and options have no backing state, and it has no way to answer count, item, or last-error queries. The wanted result is a stub that stores property and option values and reads them back. It should report the last error from the shared module state and report no warnings, so callers compiled against it build and behave predictably.

The `ediWarnings` stub is a partial `CManagedStub` class with only a constructor and the assign/dispose helpers. The public property members of this partial class, which live elsewhere, probably expect private accessors to call. I am giving it the same handcrafted region I am adding to the sibling stubs (`ediSecurities`, `ediSchemas`, `xmlDocument`, `mailDocument`). That keeps all of them uniform. The region holds a `Dictionary` keyed by `WarningsPropertyIDConstants` holding objects and one keyed by `WarningsOptionIDConstants` holding shorts. The get methods use `TryGetValue`, so an unset property gives null and an unset option gives 0, with no exception.

I take last-error data from `Module1.s_iLastErrorCode` and `s_sLastErrorDescription`, and coalesce the description to an empty string. Warnings would only come from verifying a document, and this stub does not do that. So `getCount` returns 0 and `getWarning` returns null for any index. Whatever calls `getWarning` still needs a look to confirm it tolerates null. A test should check four things: set/get round-trips, that unset keys return defaults, that the count is zero, and that the error description is never null.